In the Renverio namespace, the bare `Fst` in references like `Fst.Bundesland` and `Fst.Zeitraum` no longer points unambiguously at the intended type, so these uses will not resolve reliably. Every such reference should point explicitly at the `SyroZa` `Fst` type, so the project builds and keeps its state and period logic.

In the employee-address check, when either postcode is shorter than 3 characters, or after the message telling the user that the first two postcode digits match, the code resets `a.bundesland` to `(Fst.Bundesland)0` and clears `rechtskreisAbw`. Everywhere else in Renverio, the state comparisons, the state combo-box mapping and the `Zeitraum` switch also use bare `Fst`. Other references already qualify `SyroZa.An` and `SyroZa.LstaElster`, so `Fst` is probably also meant to come from `SyroZa`. A bare `Fst` is likely ambiguous or resolving to the wrong type.

I could add a using alias or rename a clashing type. Qualifying each use as `SyroZa.Fst` is more explicit and follows how the code already names `SyroZa.An`. The reset keeps the cast of 0, so it gives the same enum value as before. I still need to check the files not covered here for bare `Fst` uses. A build with no unresolved or ambiguous `Fst` is the main check, together with a test that the postcode reset still sets the zero enum value.